When a Google Play purchase is interrupted (for example, the app is closed or a request is cancelled before the server confirms it), the stored transaction is not properly confirmed again on this store. If the purchase is no longer in the player's Google inventory, nothing re-sends it, and the code that asked for revalidation gets no signal that it has settled. Interrupted purchases need to be confirmed exactly once, from the inventory or from the stored receipt, with the caller told when done. Otherwise players can lose items they paid for, or be charged twice.

Today the Google store relies on inventory queries. Each query re-sends any unfinished purchase still held by Google to our server. The store has no revalidation handling of its own for a transaction we stored locally, so it misses two cases. One is a purchase that Google no longer holds but that we still have a receipt for. The other is telling the caller when the transaction has left the InProgress state. The base behaviour probably does not cover either case for this store, but that still needs a look.

I'll override RevalidateTransaction. It keeps the transaction and the callback and calls setupForRevalidationCallback with the item id. It then defers the confirmation by one Invoke, so the inventory answer currently being handled gets to re-send its purchases first. If m_purchases already contains one whose orderId matches the stored transactionId, I skip it; sending it twice would confirm the purchase twice. Otherwise I rebuild a GooglePurchase from the stored receipt and call ConfirmGooglePurchase. I set mPurchaseCache only inside the reply, because server calls are answered in turn and other pending replies read that cache. I detect completion by polling in Update for the stored transaction's state to leave InProgress. I don't hook one reply path because the state can settle through either the inventory re-send or the receipt path. The callback is cleared before it is invoked, so it fires once.

Elsewhere, InAppPurchaseUtility must not reset the current inventory item when there isn't one, which can happen during revalidation. Test teardown needs a GoogleIAB reset. The inventory screen test should pin this down. An inventory row bought after a first cancelled request is bought once, and premium currency is debited once, here 200 going to 199 after the skip.